The navigation screen subscribes to the vehicle settings assistant's status, continue-availability and message events, but it never unsubscribes. The assistant belongs to the navigation service, which outlives the screen. So after the screen is destroyed, the assistant keeps the destroyed screen alive and keeps calling into it. Each time the screen is recreated, every later assistant event is handled once more. The screen's handlers for these events should stop receiving them when the screen is destroyed, the same way the field-changing event already stops. That prevents leaks and stale callbacks.

Right now InitVehicleSettingsAssistant hooks StatusChanged, ContinueAvailableUpdated and MessageRaised on NaviService.GuidanceController.VehicleSettingsAssistant with anonymous lambdas. Each lambda just forwards to a parameterless screen method. Because the delegate is anonymous, nothing can later remove it. The doc comment even admits this: the subscriptions cannot be removed. Meanwhile OnDestroy in the activity already unhooks FieldChanging by method group, and that is the pattern I want for the assistant too. As long as the lambdas stay subscribed, the service holds onto the destroyed activity and invokes handlers that reach into it.

The simplest fix is to subscribe the screen methods directly. That way the same method-group delegate can be passed to -= in OnDestroy. To make that work, OnVehicleSettingsAssistantStatusChanged, OnVehicleSettingsAssistantContinueStatusUpdated and OnVehicleSettingsAssistantMessageRaised get the (object sender, EventArgs e) signature. I'm assuming these events are plain EventHandler events, which fits how the lambdas take (a, b) and ignore both. I'll confirm the delegate type when compiling. I could instead store the lambdas in fields and remove those, but that adds state for no gain.

Cancelled and Finished keep their empty lambdas. They capture nothing from the screen, so they don't keep it reachable in a way that matters, and there's no handler to call back into. They still accumulate per call, and the doc comment should state that calling the init method twice still doubles handlers. I'll reword it to say the three screen-reaching handlers are removed in OnDestroy. The unsubscription sits inside the existing NaviService null check. It dereferences GuidanceController and VehicleSettingsAssistant, which probably are always present once the service exists, but that is worth a look.

A test should create the screen, destroy it, then raise each of the three assistant events. It should assert that the destroyed screen's handlers don't run. After recreating the screen, each event should be handled exactly once, not twice.